Two boolean assignments in the Piškvorky form are written as conditional expressions that return true or false. One sets whether the game board panel is enabled, and the other sets whether the pause/resume menu item is enabled. They are harder to read than they need to be. Simplify them to plain boolean expressions without changing what they do.

When the window title is set for server or client, pnlHra.Enabled is assigned hra.Server ? false : true. That is just the negation of hra.Server. Later, when pausing is allowed and we are the server, pauseResumeToolStripMenuItem.Enabled is assigned hra.Hrac == hracNaTahuId ? true : false. The comparison is already a bool, so the ternary adds nothing. I'll write the first as !hra.Server and the second as the bare comparison. Neither needs a comparison against a literal like == false, which would only move the clutter elsewhere.

Behaviour stays identical. Both expressions are plain bools, so there are no null or nullable cases to consider. The surrounding comment, that the client moves first and the server board is disabled, still describes the result correctly. Nothing else in the file depends on the form of these lines. A test, if one is wanted, only needs to confirm that the server starts with the board disabled and the client with it enabled, and that the pause item is enabled exactly when it is the local player's turn.